The parsing method in LoginRobNoticeInfo builds its result in a temporary variable and then returns that variable on a separate line. This adds clutter without helping. Simplify it so the object is returned directly, with parsing behaviour exactly unchanged.

The factory method builds a LoginRobNoticeInfo with an object initializer from the JSON data, jd. It stores the result in tmpItem and returns it on the next line. Nothing reads or changes tmpItem in between, so the local does no work. I'll return the initializer expression directly and drop the local and its trailing return. This is a purely local cleanup, so I'm not extracting a helper or restructuring the field-by-field parsing.

Behaviour must stay identical. Every listed key is still read, and int.Parse still throws on a missing or malformed value, as the comment above the initializer says. The wire-key mismatches also stay as they are: lostMagicStone reads "lostDimensity" and isDiamondAttack reads "isPay". The method signature is unchanged, so callers need no change. An existing or new test should feed a complete JSON object and check every field, including those two renamed keys. It should also confirm that a missing key still throws.